The hero camp UI has two crash risks. If a hero entry is already in the hero table list when it is filled from table data, the UI fails. If the server removes the selected hero, the refresh code goes on using a hero that no longer exists. Both cases should be handled gracefully.

When building m_HeroTableList, I call Add for each creature entry of kind Hero. Add throws if the key already exists, for example if this setup runs again without the list being cleared. I'm not sure that path can be reached, but an indexer assignment just overwrites the entry and is harmless either way. That seems better than a ContainsKey check, because with the same key the value is the same table row anyway.

In the refresh path, TryGetValue on GameMgr.PcOwn.m_HeroMap rereads the selected hero. The comment already says m_HeroInfo becomes null when the TID is gone, yet the loop over m_Grid children and the code after it probably still dereference it. I'll bail out early when it is null, and set m_HeroEnable active and m_HeroDisable inactive so the panel lands in a consistent state. I can't yet say which state matches "nothing selected", so that still needs a check. A test should remove the selected hero's TID from the map, refresh, and confirm there is no exception and the toggles are in that state.